After saving a new alert notification message, the object does not get its database-assigned ID or its created and modified dates back. After an update, its modified date is not refreshed either. The in-memory object then disagrees with the stored row, and later saves or lookups can go wrong. A save should leave the object holding the identity and timestamps the database actually assigned.

On insert, DataPortal_Insert calls SetParameters and runs the command. Afterwards it only loads AlertCodeIDProperty from "@p_AlertCodeID". The procedure probably produces the new AlertNotificationMessageID and the created date, but nothing reads them back, so the object keeps its default ID and stale dates. On update, a comment already says the procedure returns the modified date through a parameter, and the code after it reads that parameter. But "@p_ModifiedDate" is created by SetParameters and is probably still an input-only parameter, so ADO.NET never fills in the returned value.

I'll follow the pattern already used for AlertCodeID. After the insert I load AlertNotificationMessageIDProperty from "@p_AlertNotificationMessageID" and CreatedDateProperty from "@p_CreatedDate". I set ModifiedDateProperty equal to the created date, since a new row hasn't been modified yet. This has to happen before the existing snapshot that is "taken after the insert's fields are loaded". On update, I set "@p_ModifiedDate" to InputOutput after SetParameters and before ExecuteNonQuery. I still need to check that SetParameters marks the ID and created-date parameters as output on insert, or these casts will fail on DBNull. A test should save a new object, check that the ID and dates are filled in, then update it and check that ModifiedDate changes.